The dock-stacking code in the main scene is hard to follow. The helper that gives a dock's fixed height has a cryptic name, and that name has spread into the layout comment, so neither the code nor the worked example says what the value means. The file also imports several client namespaces it does not seem to use. Positioning a handle strip always needs an explicit visibility flag, even though it is nearly always shown. I want this part of the layout code readable and free of stale imports, with no change to how docks are sized.

The layout pass splits the enabled docks into two groups: pinned ones, where `lx(d)` is zero or more, and flexible ones, where it is negative. If the pinned heights plus the flexible budget exceed the available space, the pinned heights are scaled down. The comment sets floors: scale never below 0.15 and at least 40 px per scaled dock, and the code also gives each weighted dock at least 62 px. The arithmetic is fine. The name `lx` is the problem, since it says nothing about a height. I'll route all four uses (the two filters, the sum and the per-dock `dh`) through a descriptively named `DockHeight` and fix the worked example to match. `DockHeight` must keep exactly the same contract, negative meaning "not pinned". I still need to check how that member is declared elsewhere in the partial class. It is passed as a method group to `Sum`, so its signature has to fit that use.

For `Place`, I'll default `visible` to true. Existing calls that pass the flag compile unchanged, and calls that always pass true can leave it out. Calls that hide the handle keep passing false.

I'll drop the imports of `Content`, `State` and `Web`. The other partial files of `Main` are being reorganised at the same time, so I need to confirm the compiler still resolves everything here without them. A layout test should check the comment's example: 582 px available, one pinned dock of 600 and two weighted docks. It should give a scale of about 0.76, roughly 458 px for the pinned dock, and 62 px for each of the others. It should also cover the 40 px floor and the zero-weight guard.